The import errors grid in the payee errors dialog squeezes every column into the fixed grid width. Long error messages and other values end up truncated and hard to read. Each column should be sized to show its full contents, with horizontal scrolling when the content is wider than the grid.

Today dgvErrors uses AutoSizeColumnsMode.Fill, so every column shares the grid's 616-pixel width. If an "Error" column exists, it gets a FillWeight of 300 so it takes a larger share. That still caps the total width, so long messages and the other fields are cut off with ellipses. I want columns sized to their content instead, which means switching to AllCells and dropping the FillWeight tweak, since FillWeight only matters in Fill mode. AllCells lets the grid scroll horizontally when the content is wide.

Columns are generated when DataSource is assigned in the constructor, but the grid may not have measured its cells before the form has a handle. So I also run AutoResizeColumns in the form's Load handler to size the columns once they are laid out. A test should check that a long error message is not truncated and that an empty error list still opens without issue.